Stored documents and index files come out of the database one byte longer than the files they were read from. A trailing zero byte gets stored with every imported document, with the saved index file and with the per-record data. Consumers that compare or hash the content, or hand it back out as a file, get a corrupted copy. The stored bytes should match the source file exactly, and the import tests should verify that.

The import code allocates its buffers with an upper bound rather than a length: `ReDim blob(stream.Length)` in clsCheckandImport and `Dim imgByteArr(fs.Length)` in clsIndexData and clsDivFnkt. In VB that gives Length + 1 elements. The read fills the first Length bytes, and the last byte stays 0 and is written to the database with the rest. The tests currently work around this instead of catching it. In this test class, `Assert.Equal(datei, bytes.Take(datei.Length))` and the matching check on `Indexdatei` compare only a prefix, and the other test classes either trim it or strip trailing NULs. So I fix the allocations to `Length - 1` and let the tests demand exact equality. Truncating after the fact, or trimming at read time, would keep hiding the bug and would also strip real trailing zeros from binary files.

Here the document check and the `Indexdatei` check become full-array comparisons. I also add one for the per-record `daten` column of `import_daten`, comparing record 1 against `l.Dokumente(l.Name & "_2.pdf")`, since that path had no content check at all. One edge case: a zero-length file now gives `ReDim blob(-1)`, which is a valid empty array, so nothing breaks there. Whether every other save routine that allocates this way is covered still needs a look across the project. The tests that used to tolerate the extra byte have to be tightened in the same pass, or they would keep masking a regression.